The function key grid has three robustness problems. When a key's ID maps to a row past the end of the data rows, populating the grid still tries to set that cell and fails instead of skipping the key. When an exception is thrown while pasting or moving keys into available cells, the grid is left permanently in its "updating" state. When the context menu is built before the system's drawing data is available, it fails on a null reference instead of just hiding the capability-dependent items. The grid should tolerate all three cases without breaking.

When the grid is populated, each key's KeyID goes through GetRowColFromID. Keys with a negative row or column are skipped, but a row at or past DataRows is not, so SetDataCell receives an index outside the data area. A key can probably land there when its ID was assigned under a different layout or page size. The simplest fix is to widen the existing guard to also skip when row is at least DataRows, which matches how negative indices are already handled. I'm only adding the row bound. I haven't confirmed whether columns can overflow in the same way, and I need to check that before I assume they can't.

In the paste/move method, _isUpdating is set to true, the loop runs, and then the flag is set back to false. If RelocateRegister, CreateRegisterAndFunctionKey or queue.Dequeue throws, the reset never happens. Dequeue throws if there are more items than available cells. After that, everything gated on _isUpdating probably stops responding. Wrapping the loop in try/finally guarantees the reset. The cancel path breaks out of the loop after trimming availableCells, and that still works inside the try. I'm deliberately not adding a catch: the exception should still propagate, and only the flag needs to be restored. The code after the loop, which pushes copies or re-reads the data for moves, stays outside the finally. It therefore does not run when an exception is thrown, and that's correct.

In the menu visibility code, _smc.DrawingData.GetMasterFrameModelInfo() is called with no null checks. The very next line already uses ?. on DrawingData, so the existing code already expects it can be null. I'll make the whole chain null-conditional starting from _smc. When the model info is null, HasCapability is treated as false, so AddBgMixKey1 depends only on hasMixEffect and AddStillLoader1 stays hidden. Hiding capability-dependent entries when we can't confirm the capability is the conservative choice.

I considered returning early from the menu method when _smc is null. I rejected that because the other items, such as AddFromFile and AddBackupSourceControl, still need their visibility set from isEmpty. Defaulting to false for each capability keeps the rest of the method running.

Tests should cover several cases. A key whose ID maps to a row equal to DataRows should be skipped without an exception, while keys in valid rows are still placed. If a paste with more items than available cells, or a failing relocate, throws, _isUpdating must be false afterwards. Building the menu with null _smc or null DrawingData should not throw, should hide AddStillLoader1, and should set AddBgMixKey1 from the mix-effect check alone.